When a supervisor approves a discount override by swiping their card, the override dialog closes and reports success to the caller. However, the supervisor's maximum discount percentage is never passed back, so the larger discount the swipe should allow does not take effect. A stale success flag from an earlier use of the dialog can also leak into a later call. A card-swipe approval should carry the highest discount limit across the supervisor's roles, and each opening of the dialog should report only its own result.

Right now, when a card is swiped and the swiped user has the "FrontEnd - Sales - Override Max Discount" permission or is a sysadmin, the handler sets `cardSwiped`, fills in the username and disables that field. On confirm, the `cardSwiped` branch stores the reason, sets the static `aReturn` to true and closes. It never touches `overrideResult`, so the caller gets a plain true and nothing about what discount the supervisor may authorise. The typed-credentials path is probably where `overrideResult` gets filled today, and that still needs a look.

I'll work out the limit at swipe time, while `mUser` is in hand. I walk `mUser.EmployeeRoles`, convert each `er.Role.MaxDiscPerc` with `cConvert.ToDecimal`, and keep the highest in a new field, starting from 0. On confirm, if `overrideResult` is not null, I copy that value into `overrideResult.MaxDiscPerc` and set `overrideResult.Result` to true. I'm storing a value rather than keeping the user object around, because the swipe handler has already checked permissions and confirm only needs the number. A null role limit probably converts to 0, so a user whose roles have no limit ends up with 0.

`aReturn` is static and is never reset between openings, so an earlier true could make a later cancelled dialog look approved. `ShowForm` and `ShowForm_Tax` will both reset it to false before `ShowDialog`. A test should check that a swipe by a user with roles allowing 10 and 25 gives 25, that cancelling after an earlier success returns false, and that a null `overrideResult` doesn't throw.